In the JSON download helper, the local variable that holds the request address is called `Uri`. That is the same name as the System.Uri type, which makes the method harder to read and the call to GetStringAsync unclear. The local should get a descriptive name, and behaviour should stay exactly the same.

The method builds a System.Uri from builder.FormattedUri and stores it in a local named `Uri`. It then passes that local to Client.GetStringAsync inside a using block around a new HttpClient. The code already writes the type fully as System.Uri, probably because the bare name is taken by the local. At the call site, `GetStringAsync(Uri)` reads as if it refers to the type. I want a name that says what the value is for, so I'll call it `RequestUri`. It keeps the file's PascalCase style for locals, like `Client`. A plain `uri` would break that style.

Only two places use the local: the declaration and the GetStringAsync call. Both need the new name. Nothing else in the method refers to it as far as I know, but I'll check that the name doesn't clash with another local. Behaviour doesn't change. A relative or malformed FormattedUri still throws UriFormatException, and a non-success status still throws HttpRequestException. No new test is needed. Existing tests for both exception cases and for a successful download should still pass unchanged.